When adb runs on Linux, devices connected over USB disappear from our device list, because the device listing shows an extra usb:<port> entry before product: and the parser rejects those rows. Separately, on newer Android builds the free-space query quietly returns 0, because their df prints sizes in 1K blocks under a different header. Both problems make working devices look missing or full. We need USB devices listed on Linux, and correct free space on newer devices, without breaking the formats that already work.

The device listing parser applies one anchored regex to each row of the device list output. It expects the deviceId, the word device, then product:, model: and device:, followed by optional features: and transport_id: in that order. Rows that don't match are skipped. On Linux, adb inserts usb:<something> right after the state for USB-attached devices. The regex requires product: at that position, so those rows fail and the device never appears. The fix is an optional, unnamed group for a usb: token plus whitespace, placed before product:. I'm not naming it because nothing downstream uses the port. Network devices like 192.168.199.58:5555 have no usb: token and still match as before.

For free space, the current code runs its existing df pattern and returns 0 on any mismatch. Toybox df on newer Android prints the header Filesystem 1K-blocks Used Available Use% Mounted on, with plain integer columns and no unit suffixes. Extending the existing suffix-based regex would be messy. Instead, when that regex fails, I'll try a second match anchored on the toybox header. It skips the filesystem, size and used columns, captures the Available column, and multiplies by 1024, parsing with InvariantCulture. If that also fails, the method still returns 0, so any other layout behaves as before. The header check needs the exact spacing-tolerant column names, and the filesystem name must be a single non-space token.

Tests should cover a Linux USB row with usb:1-1 being parsed, an existing row with features/transport_id still parsing, and a toybox df sample returning Available × 1024. An unknown df layout should still yield 0.